ShadowCloneAttack uses throwaway local names like temp and temp2 in three places: the grenade throw, the triple throwing-star volley, and SyncAnim, which mirrors the parent's animator state onto the clone. In the grenade code, temp is a force vector and temp2 is the spawned bomb. That makes these short routines harder to read and review than they should be. The same cleanup is going on across the other attack and shield scripts. This file's locals should get names that say what each value is. Gameplay, timing, sounds and animation syncing must all behave exactly as before.

ShadowCloneAttack has three spots where the local names carry no meaning. In the grenade branch it calls skillCon.UseSkill(25) and sets pH.Damage to 30. It then builds a Vector2 of (300, 300) called temp, flips its x to -300 when pM.facingRight is false, and instantiates the bomb at bombSpawner into temp2. Finally it pushes temp2's Rigidbody2D with that vector. In the triple-throw branch, once the timer reaches 0.2, it instantiates three throwing stars at projectileSpawner. It rotates the first one (temp) by 5 degrees on z and the last one (temp2) by -5. SyncAnim fetches the parent's Animator into temp and copies nine bools from it onto char_Anim.

Nothing is broken here. The need is readability. A reader has to trace each temp back to its assignment to learn whether it is a vector, a spawned object or an animator. The names also clash across branches: temp is a Vector2 in one place and a GameObject in another. I'll rename them by role. The vector becomes force and the spawned bomb becomes grenade. The two rotated stars become starUp and starDown, matching the sign of their rotation. The animator becomes parentAnim.

I'm keeping this a pure rename and not pulling in other cleanups the code seems to invite. The nine SetBool calls in SyncAnim could be driven from an array of parameter names. The triple-throw block is nearly identical to the one in RangeAttack and could be shared. The GetComponent<Animator> call in SyncAnim could be cached. Each of those changes structure or lifecycle. That would make the review heavier and risk changing behaviour. The goal is that every statement stays the same except for identifiers. I'm using the same starUp and starDown names RangeAttack gets in this pass, so the duplicated logic at least reads the same.

Edge cases are few for a rename, but scope needs care. The new names are declared inside their own blocks, so they must not shadow any field of the class. I still need to check that no member is called force, grenade, starUp, starDown or parentAnim. The 300 magnitudes, the ±5 degree rotations, the 25 and 35 skill costs and the damage values 30 and 15 all stay untouched. So do the order of audioCon.PlayClip(0) calls around the instantiations and the projectileThrown flag. The same sweep renames temp, a, arr and audioo locals and fields in RangeAttack, shieldBlast, shieldBashBehaviour, PersonalShield, ShieldAttack and CrystalBehavior. None of this file's renamed locals are visible outside their methods, so no other code depends on them.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and the clone acts the same in play. The grenade should fly right with force (300, 300) and left with (-300, 300) depending on facing. The volley should spawn three stars, one rotated +5, one straight and one -5. The clone's animator bools should keep tracking the parent's for all nine parameters. A quick play-mode check of both throw abilities facing both directions, plus watching the clone copy running, jumping and attacking, covers it.